The detail panels that show a measurement record call ToString() on values that are already strings: the date/time text, the licence-expiry days text, and in a sibling control the pulse, date, time and place strings. The calls do nothing, add clutter, and suggest a conversion that is not happening. The display code should read cleanly, and what appears on screen must stay exactly as it is today.

The date and time labels are built from bld_dateTime_str, and the licence-expiry label from bld_licLimitDays_str. Each value goes through ToString() before Remove(10), Remove(0, 10), or direct assignment. These are probably string properties, going by the _str suffix and by the fact that Remove is used on them directly. On a string, ToString() returns the same instance, so the call adds nothing. Null behaviour stays the same only for the date and time labels: if bld_dateTime_str were null, ToString() would already throw NullReferenceException, and Remove would throw it just the same. For the licence label, dropping the call removes that failure, and null is assigned to the label's Text instead. The _paintmeasureObject != null guard stays as it is. The comment about Remove(10) throwing unless the string is longer than 10 characters still holds, because Remove is still called on that same string.

I'm applying the same cleanup in the sibling detail control that has the identical date/time/licence code. I'm also fixing the panel-info builder, where bld_pulse_str, sokutei_date_str, sokutei_time_str and sokutei_place_str get the same redundant call. I'll confirm these are declared as string before removing anything. A test only needs to pin that the date, time and licence labels show the same text as before for a typical record, and show empty when there is no record.